Several test classes each carry their own private reflection helper for reading a component's fields, and the copies have drifted. Some look up public and non-public fields, others only non-public ones, and one resolves against a fixed type instead of the object's runtime type. When a test needs a field that one copy can't see, the fix lands in one class and not the others. I want one shared way for every test to read a field by name, with a single consistent set of lookup rules. No test's assertions or behaviour should change.

Today `EditorSceneTests` has a private generic `Field<T>` that calls `target.GetType().GetField(name, Public | NonPublic | Instance)` and casts the value. `DebugTests` and `CatalogTests` each have a near-identical `Field<T>`, but with only `NonPublic | Instance`. `StageTests` has a non-generic `Member` that looks the field up on `typeof(StageSelectDialogController)` with `Public | NonPublic | Instance` and returns `object`. The copies do the same job with different rules. That is the real problem: a field that one class can read, another cannot, and nothing says which rule is intended.

The tests already share a static helper class, `TestGame`, which provides `Taps` and `Fresh`. That is the natural place for one `TestGame.Field<T>(owner, name)`. I'll delete the private copies and point every call site at the shared one. The calls keep their shape: the same owner object, the same field-name string, the same type argument.

The shared helper has to be at least as permissive as the widest copy. `EditorSceneTests` and `StageTests` asked for public as well as non-public instance fields. If the shared one looked only at non-public fields, any public field those tests read, such as `textButtonBgmStart`, `MainCamera` or `ViewCamera`, would come back as a null `FieldInfo` and throw. So it should search both. Widening `DebugTests` and `CatalogTests` to public fields costs nothing, because a name that matched before still matches.

`StageTests` needs a moment of thought. `Member` resolved against the declared type `StageSelectDialogController`. The shared helper would go through the runtime type of the instance. The dialog comes from the scene as that component, so the runtime type is probably exactly `StageSelectDialogController` and the lookup finds the same field. One point still needs a look: if the object were ever a subclass, `GetType().GetField` with `NonPublic` would not see private fields declared on the base class. Call sites that expect either a single `Text` or a `List<Text>` under one name can use `TestGame.Field<object>` and keep their existing `as` and cast logic. The two-way behaviour in `Shown` and `Texts` then stays as it is.

Some edge cases stay unchanged and I'll leave them alone. A misspelled name still ends in a NullReferenceException rather than a readable message. A wrong type argument still throws an invalid cast. Value types like `bool` and `int[]` unbox through the same cast as before. Once the helpers are gone, the `using System.Reflection` directives in these test files may no longer be needed. That depends on what else each file uses, so I'll check each one rather than strip them all blindly. Other test classes may carry their own copy too. I'll search for `GetField(` across the test project and fold in any I find, so the one rule really is the only one.

No new test is needed for the helper itself. The existing tests are the check. `EditorSceneTests`, `DebugTests`, `CatalogTests` and `StageTests` should all pass with the same assertions. That should include the ones that read public fields, such as the Adx2 progress text and the model viewer cameras, and the ones that read private ones, such as `SelectedExpBallCounts` and `ClearStampList`. If any of them now fails on a null field, the shared lookup is narrower than a caller's old copy, and that is the thing to fix.